Weapon and mount effects set their draw depth with the literals -0.15 (in front of the character) and 1.15 (behind it), copied into many weapon scripts. I want these depths defined once and used everywhere. Then a tweak to layering stays consistent across every weapon and no copy drifts.

In GenericMountScript the destroy-animation spawn picks its z from destructionAnimationInFrontOfCharacter, choosing between -.15f and 1.15f. The hit effect always uses -.15f. The same pair is repeated in WeaponScript, WeaponAnimationOP, BambooWeaponScript, ThrowingEggWeaponScript, SlimeGunWeaponScript and ThrowingAxeWeaponScript. One comment, in ThrowingEggWeaponScript, even notes it uses the same depths as WeaponAnimationOP. Nothing ties these literals together, so changing one depth means hunting down every copy.

I'll define shared constants in GHConst, WEAPON_FRONT_Z and WEAPON_BACK_Z. I'll also add WEAPON_BEHIND_HAZARD_Z for Bamboo's depth of 2 when its collider is tagged Hazard. Then I'll swap each literal for the matching constant. A local constant per script wouldn't fix the drift, so the values belong in one shared place. The values must stay exactly -0.15 and 1.15 so rendering doesn't change. The front/back conditions stay as they are. The zero used for non-hazard hits can stay a plain 0. To check, spawn front and back effects and confirm their z is unchanged. Then search for any leftover 1.15 literals.